The new-tab and close-tab buttons on the tab control are supposed to sit at the top-right corner of the tab strip. Today they do not reliably appear there inside the window that holds the control, and they do not follow the control when it is moved or resized. They should always stand in front at that corner. They should also keep their existing behaviour: opening and selecting tabs, enabling close only when more than one tab is open, and hiding when corner buttons are turned off. Separately, the WHOIS control's lookup of a typed name with an extension has no test yet.

The tab control already wires newTabButton's Click to OpenNewTab and raises NewTabButtonClick, and closeTabButton starts disabled because there are no tabs yet. What it does not do is give the two buttons a fixed home and position relative to the control in the window. A Windows Forms tab control only really hosts tab pages as children. So I do not want the buttons inside it, where they would be clipped or hidden by the strip.

My plan is to have the buttons live in the tab control's parent. When ParentChanged fires with a non-null parent, I add both buttons to the parent's controls. A single placement routine sets closeTabButton's right edge at the control's Right and its top at Top, puts newTabButton directly to its left, and brings both to the front so the strip cannot cover them. The same routine runs on LocationChanged and SizeChanged so the buttons track the control. I am leaving the case where the parent becomes null alone; it probably deserves a later look.

The test has to reach the private buttons, so it reads the fields newTabButton and closeTabButton through reflection. It shows a window and then widens the control by 50 to prove that resizing moves the buttons. It checks that the close button's parent is the window, that its top-right equals the control's top-right, and that the new-tab button ends where the close button begins. Then it pins the enabling rule. After one new tab, close is still disabled. After a second, there are two tabs, index 1 is selected, and close is enabled. Closing brings the count back to one and disables close. Setting ShowCornerButtons to false must hide both buttons.

For the WHOIS control, I want one test of the whole lookup. The control orders its extensions by the current culture, probably at construction. So I build it under the invariant culture, which has no country and therefore puts ".com" first, and restore the culture in a finally block. Given " ZalreNia.com ", the lookup against a local WhoisServer should leave DomainName as "zalrenia" and a LookupResult containing "Domain Name: ZALRENIA.COM".